Dragging field captions around the pivot grid goes wrong in two ways. When the form sits away from the left edge of the screen, dragging a caption over the inactive-fields bar is refused even though the pointer is plainly over it. And once the column-caption bar or the inactive-fields bar has been scrolled sideways, dropping a caption in the empty area below all caption rows can still move a field into or within a bar the pointer is not on. A drag should be accepted, and a drop should act, only on the bar that is actually under the pointer, wherever the window is and however far the bars are scrolled.

The drag handlers get the pointer position from DragEventArgs, which is in screen coordinates. DragOverCaption compares drgevent.X directly with TableRectangle.Right, which is in the grid panel's client coordinates. With the window near the screen origin the two roughly agree, so the bug hides. With the form moved right, the screen X is larger than the table's right edge, and the drag is rejected. The fix is to map the point with gridPanel.PointToClient before comparing. I prefer that to correcting by the form's location because it also covers the panel's offset inside the form.

The drop problem is in GetXDimensionPosition and GetOtherPosition. GetCaptionPosition returns -10 for a miss. Each of them then adds scrollBar.Value * 2, so that a hit indexes into the whole caption list rather than just the visible part. A miss gets that offset too. The result is a shifted value that callers probably no longer recognise as a miss, and with enough scrolling it becomes a real slot index. The scroll offset should apply only to a hit: a negative result comes back unchanged. I still need to check how the callers test for a miss, to be sure that keeping exactly -10 is what they expect.

Edge cases matter here. A hit on the first visible slot must still get the full offset, so the condition is on the raw result being negative, not on it being zero. Both bars need the same treatment, because the inactive bar uses its own scroll bar, otherhCaptionsScrollBar.

The test builds a cube with five X dimensions and five inactive fields, so both bars can scroll by four captions. It shows the grid in a form placed at (400, 200), away from the screen's corner. It calls the panel's protected OnDragOver and OnDragDrop through reflection, with screen points obtained from PointToScreen, which needs a System.Reflection import. It checks three things. First, a drag at a client point over the inactive bar reports a Move effect. Second, with the X caption bar scrolled to 4, dropping an inactive field near the bottom of the panel leaves it where it was. Third, with the inactive bar scrolled to 4 instead, dropping an X dimension there leaves the X dimension in place and the inactive count at five.